When an employee is opened in the editor, the corporate division combo can show the wrong division. It should show the employee's own saved division, not one that only shares its category. The supervisor list also needs its items loaded before the saved supervisors are ticked.

Right now the form load awaits a Task.WhenAll over loadDropDowns, loadEmployee(corpDivId), GetSupervisors, GetAllUsers and GetAllFarms. Inside the employee load, the division is picked from the logged-in user's divisions by CorporateDivisionCategoryId. So any division in the same category can win, probably the first one. I'll match on x.ID == employee.CorporateDivisionId in LoadEmployeeAsync. That lets me drop the passed-in corpDivId, because the employee record already carries it. If the user has no matching division, the combo is still set to null.

The ticking code after the WhenAll needs the supervisor IDs from GetSupervisors and the items already in cboSupervisors. So loadSupervisorDropDown goes into the WhenAll in place of GetAllUsers. Whether anything else still relies on GetAllUsers needs a look. GetAllFarms gets a body next to LoadEmployeeAsync that fills PoolCompanyList by company ID. All these tasks run concurrently, so none may read what another writes. A test should open an employee whose category holds several divisions and check that the right one is shown. It should also check that the saved supervisors end up ticked.